The SVG plot export breaks when a title or curve label contains characters such as &, < or a double quote. The written file is not well-formed XML, so browsers and XML parsers refuse to open it. Colours built from RGB values have a similar problem: they come out as a bare hex string rather than an SVG colour, so the curve is not drawn in its intended colour. I want any main title, subtitle, axis title or curve label to survive into the SVG exactly as typed. I also want custom RGB colours to show as the chosen colour.

Right now the SVG writer builds the markup by string concatenation. The main title, the subtitle and both axis titles are written straight into `<text>` elements. Each curve's `tac_title` is written twice: inside the `xlink:title="..."` attribute and as the body of a `<title>` element. Nothing is escaped. A label like `tac & "<1>"` therefore produces a bare ampersand, a stray `<` and a quote that ends the attribute early, and `XmlDocument.Load` rejects the file.

The fix is to escape each user-supplied string at the point where it is written. `SecurityElement.Escape` replaces `&`, `<`, `>`, `"` and `'` with their entities. That covers both element text and double-quoted attribute values, so one call works for all six places. I prefer it to a hand-written chain of `Replace` calls, which is easy to get wrong in ordering (the `&` must go first). I also prefer it to switching the whole writer to `XmlWriter`, which would mean rewriting a large file for a narrow problem. It needs `using System.Security`. `Escape` returns null for null input. Concatenating null gives an empty string, so a missing title still writes an empty element rather than throwing. The `tac_id` written into the `id` attribute is not user text in the same way, but it probably deserves a look to confirm it can never hold such characters.

The colour problem sits in how `c_name` is derived. `c.Name.ToLower()` works for known colours like `Color.Green`. For a colour made with `Color.FromArgb`, though, `Name` is an ARGB hex string without a leading `#`, and that is not a valid SVG paint value. I will keep the lowercase name when `IsNamedColor` is true. Otherwise I will emit `#` followed by the low 24 bits of `ToArgb()` as six lowercase hex digits. Masking drops the alpha byte. That is acceptable here because the fill opacity is written separately as a fixed `fill-opacity="0.67"`. The same `c_name` is used for the fill and probably for the group's stroke, so both get fixed at once. I'll add a short comment so the reason for the branch is clear.

Named colours keep their current output, and so do existing files that use them. Only unnamed colours change. For those, zero padding matters: `x6` guarantees something like `#008000` rather than `#8000`.

The test should create a plot whose curve label contains `&`, quotes and angle brackets, and a main title containing `&` and `<sub>`. It should set the plot colour with `Color.FromArgb(0, 128, 0)` and write the file. It should then require that `XmlDocument` loads it, that the escaped title `Main &amp; &lt;sub&gt;` appears in the outer XML, and that the first `g` element's `stroke` reads `#008000`.